The audit demo session always shows a translation under every lyric line, so it never shows what lines without a translation look like. The demo should mix translated and untranslated lines, with most lines having no translation and only one carrying one, so reviewers can check both states. Drop the demo's last two lines as well.

LoadAuditDemoSession builds a fixed "稻香" track and fills two parallel arrays, texts and translations, with eight entries each. Every text has an English translation, so the demo only ever shows the fully translated case. A session meant for visual checks should also show lines whose translation is missing, which is the common real case. I'm cutting the demo to six lines and declaring translations as string?[]. Only the third line keeps its translation ("Please turn on the TV and take a look"), and the other five are null. Null seems a clearer marker than an empty string, but I still need to check that the code that pairs these arrays into lyric lines accepts null translations and skips the secondary row instead of drawing a blank.

The two arrays must stay the same length, or whatever indexes them together will either throw or quietly drop lines. A test should load the demo, then confirm six lines with exactly one translation, on the third line, and confirm that the untranslated lines render with no leftover gap.